Every network response handler in NetManager decides whether a server reply succeeded by comparing `errcode` against a bare `-1`. That number appears in dozens of handlers across many files: friend, PVP, mail, lottery, roulette, shop and others. Nothing in the code says what `-1` means, and some comments have had to explain it in prose ("Only errcode -1 counts as success"). A reader cannot tell the success check apart from some other magic value. The success code should be expressed by a named meaning, in one place, and used the same way by every handler. Runtime behaviour must not change.

In this file, each handler for the friend-related responses parses `ev.eventValue` with `NetCommonTools.AnalysisData<T>` into a `CommonResult<T>`. It then tests `result.errcode == -1` before acting. Several branches are empty. Others do real work: storing friend treasures through `PlayerDataManager.GetInstance().SetFriendTreasures`, building team lists from `NetFriendRoomData`, filling in a null `soldierData` on collection data, building `PVPFightData`, creating a `BattleResult` with `SettleType.Settle_PVP`, and showing the friendship-points message box. The same `-1` test repeats in every handler in this file, and in handlers in many other files across the namespace.

The problem is not a wrong result. The literal carries its meaning only by convention. Comments elsewhere, such as in the roulette and mail handlers, spell out that `-1` is success, and that shows the code cannot speak for itself. The literal is also scattered, so any later handler could compare against a different number by mistake, and nothing would catch it. I want a single named success code, an enum `NetErrorCode` with a `Success` member, defined once. Every handler then compares against `(int)NetErrorCode.Success`.

I considered a helper such as an `IsSuccess` property on `CommonResult`. That would also remove the literal. But it changes the shape of every condition, including compound ones like the item-list handler's `errcode == ... && res.data.Count != 0`. It also ties the meaning to the result class instead of to the error codes themselves. An enum keeps each comparison recognisable and leaves space for naming other server codes later. The explicit `(int)` cast is needed because `errcode` is an int, and C# does not compare an enum with an int implicitly. A constant would work too, but an enum groups future codes naturally. What matters most is that `Success` equals `-1` exactly. If the value differs at all, every success branch silently stops running.

So the change is mechanical, but it is wide. Every `errcode == -1` in every handler file has to be replaced, both `result.` and `res.`/`common.` variants, including files with tab indentation. The enum needs to be defined somewhere all of NetManager can see. Once that is done I should search the project for any remaining `== -1` or `!= -1` on `errcode`, in UI code that reads `CommonResult` as well. Comments that still say "errcode -1" can stay accurate, but they may read better rewritten in terms of Success. The empty success branches stay as they are. The code that runs after each branch is outside the scope of this task.

For testing, the key thing to pin down is the value of the success code itself. A test should assert that `(int)NetErrorCode.Success == -1`. A handler-level check should confirm that a response with errcode -1 still takes the success path. For example, `SetFriendTreasures` receives the data. A response with any other code should leave the stored state untouched.